The property viewer component of the Windows client is cluttered with stale namespace imports, some of which now pull in same-named types such as IDockableProvider, LogManager and DockPosition, so the compiler cannot tell which type is meant. The PropertyGridViewModel partial class also carries a private handler that nothing calls. The component should compile cleanly with unambiguous type references and no dead code, and behave exactly as it does today.

Across the PropertyGridViewModel partials and the nearby tool and presenter view models, the using blocks have built up: imports such as Alrinor.Sprout.Caliburn, Windows.Extensions and several Dom and Commands namespaces no longer feed any type these files use. Some imports that stay bring in clashing names. Caliburn.Micro and NLog both offer a LogManager. IDockableProvider, and in some files DockPosition, probably resolve to more than one type as well. I will pin each one with a file-level alias: LogManager to NLog.LogManager, IDockableProvider to Alrinor.Sprout.Windows.IDockableProvider, and DockPosition to Alrinor.Sprout.Windows.DockPosition. That keeps the needed namespaces imported, where fully qualifying every use would be noisier. In this file the bare `using Extensions;` becomes `using static Extensions;`, since Extensions here is probably a static class and not a namespace. I still need to check that its members resolve as before.

OnCreateOperationExecuted only forwards to CreateOperationExecuted with ActivePresenter, and it seems to have no callers. Before I delete it, I want to rule out wiring by name, such as a Caliburn message binding or a subscription somewhere in XAML. Every file that hits the same ambiguities has to get the same aliases. There is no behaviour to test. A clean build, plus a quick check that docking and property editing still work, is the real check.